When an email is sent asynchronously, the message object and its attachments are never disposed after sending succeeds. Attachment file handles stay open and resources leak. The message should be released once the asynchronous send finishes, and still be released if starting the send fails.

Right now SendAsync builds a MailMessage from `from` and `to`, adds an Attachment for each file path, and hands it to Client.SendAsync. The only disposal is in the catch block. On the normal path nothing ever disposes the message, so the attachment streams stay open until finalization. I can't dispose it right after the call, because the send is still running at that point. The correct time is when SendCompleted fires.

I'll attach a one-shot SendCompletedEventHandler that unsubscribes itself and then disposes the message. I'm not using a shared handler that reads the message from userToken, because callers own userToken and it can be null. Each call gets its own closure, but overlapping calls on the same Client cannot happen, because SmtpClient throws from SendAsync while another send is still in progress. If Client.SendAsync throws, the handler is already subscribed and would never run, so the catch has to unsubscribe it before disposing. A test should confirm that attachments get released after completion, that handler registrations don't pile up across calls, and that a failed start leaves no handler behind.